In the tour customer view, hiding customers by state fails when no customer preset is active, because there is no preset list to filter. Toggling a state filter should work without a preset and hide or restore customers from the full customer list.

Right now the state-filter toggle adds or removes the state in FilterCustomerStates. It then rebuilds the shown list from FilteredCustomers, keeping customers whose GetCustomerState result is not among the hidden states, and hands that list to LoadCustomersAndLocations. FilteredCustomers holds the preset list. When no preset is set it is probably null, so the Where call throws and the filter never works without a preset.

The method is already async. My plan is to fall back to _customerService.GetAllCustomers(false, true) when FilteredCustomers is null. I'm keeping the same flags the rest of the class probably uses to load the full list, but that still needs a check. I'm not filtering the currently displayed customers instead, because that would stop re-showing a state from bringing its customers back. The comment needs updating to cover the no-preset case. A test should toggle a state with no preset and check that only customers in that state are hidden. Toggling it back should restore them. With a preset set, the result should still be drawn only from the preset list.